When a tag is typed into the admin artifact editor and the chip container declines it, for example because it is blank or already present, the tag entity is still added to the selected tags. The two lists then drift apart, and removing a chip by name can take the wrong tag or leave one behind. The selected tags should only ever match the chips that are actually displayed.

Right now the handler finds or creates an ArtifactEntryTag for _tagsInputValue and unconditionally adds it to _selectedTags. After that it awaits container.AddItem(value). The comment already states that _selectedTags and the chip container must stay in step, because OnTagRemoved matches them by name. According to the new comment I'm writing, the container skips blank and duplicate values, so a rejected chip leaves an extra entity in _selectedTags with no chip to remove it. I could copy the container's blank and duplicate rules into this handler, but that duplicates logic that could diverge. It's simpler to record container.Items.Count before AddItem and add the tag only if the count grew afterward. This assumes AddItem appends at most one item.

The reset via resetInputAction?.Invoke() runs either way, so a rejected entry still clears the input. A test should enter the same tag twice, and separately a blank value, then check that _selectedTags has the same count and the same names as the container's items. After removing that chip, both should be empty.